Loading the "Title Adventure scene" gives an empty world. No adventure level or post-finish debrief can be loaded by name at all. The title scene should open the first level, and every passable level and the debrief should load a playable scene, so the adventure flow can run end to end.

Right now Register maps "First" to a real builder, but "Title Adventure scene" and "_monoScene_random" map to empty lambdas. The levels themselves have no registration, so the game's scene loads for them probably fail or do nothing. The level builder Level(levelName) and DebriefPassableFullscreen exist in the GameScenes partial. Rather than listing 95 names by hand, I'll take the names from CylaLin.LevelsSequence.GetPassableLevelsSequence(), so the registered set follows the game's own sequence. Each level is registered under its sceneName and gets a closure calling Level with that name. The C# foreach variable is captured per iteration, so each closure keeps its own level. The title scene reuses levels[0].sceneName.

Edge cases: an empty sequence would throw on levels[0]. I'm assuming the sequence is never empty. If the title scene's own name also appeared in the sequence, it would be registered twice, and how Engine handles that still needs a look. "_monoScene_random" stays empty. A test should load the title scene, one later level and the debrief by name, and check that each builds its track or debrief objects.